Across the controllers, local variables carry throwaway names such as results2, list1, gIfo and moneymonths. These names do not say what the variables hold, which makes the code hard to read. They should be renamed to say what each one contains, with behaviour unchanged.

In the after-sale detail action, getAfterSaleDetail fills two out parameters alongside its main results. The first is a list of AfterSaleBZ entries, currently named results2. The loop below it walks those entries to build AfterSaleColorModel items from ProceCode and related fields. The name results2 says only "second result", so a reader has to look up the declared type to learn what the loop iterates. I'll rename it bzList, which matches the element type and sits well next to fjlist.

This is a pure rename. I won't change the getAfterSaleDetail signature, its out order, or the "main", 0, emp.data arguments. The rename is confined to this method, so I only need to update the declaration, the out argument and the foreach. The same cleanup runs through the other controllers: list1 becomes deptTree, gIfo becomes gsrInfo, and so on. No new test is needed. The project just has to compile, and the existing after-sale detail output should stay identical.